On the left-side analysis pages, the database connection is closed only when everything in the method succeeds. If building a dropdown list or loading the measures fails, the error is logged, a red error message is shown, and the page stops, but the connection stays open. Repeated failures can then pile up open connections. The connection should be released on every path, both success and error, in `initlist` and `get_measure` here and in the matching methods on the sibling pages.

Today `initlist` and `get_measure` declare `dba` inside the method body and call `dba.Close_Connection()` as the last statements of the `try`. When `Get_Data` or any of the `DataBind` calls throws, control jumps to the `catch`, which logs through the error helper, writes the error span, and calls `Response.End()`. The close is skipped, so that connection leaks. I could add another close in the `catch` before `Response.End()`, but that duplicates code and still misses anything thrown inside the `catch` itself. A `finally` block covers every exit. As far as I know, `Response.End()` aborts the thread by throwing, and `finally` blocks still run during that unwind.

To do that, `dba` has to be declared outside the `try`, initialised to `null`, so the `finally` can reach it. The `finally` must check for `null`, because the `DataBase` constructor or the code before it can fail before `dba` is assigned. A `using` block would be neater, but I would have to check whether `DataBase` implements `IDisposable`, so I am keeping the explicit close. One risk remains: if `Close_Connection` throws inside `finally`, it would hide the original exception. The same pattern should go into the sibling pages' `initpage`, `initlist` and `get_measure`. A test should make `Get_Data` throw and check that the connection ends up closed. It should also check that the success path still closes the connection and still returns the filled table.